The world-loading test only checks that a saved exhibit comes back after boot. It never covers a parking lot. A finished parking lot belonging to the Dino exhibit, on an island the save marks as unlocked, should also be rebuilt as its proper parking-lot state and be findable by its id. Without this, a regression in how saved parking lots are restored would go unnoticed.

Right now the test builds the world with World(boot) from the default save. It waits for the locks to be evaluated, then checks the ReefExhibit: its position, upgrade level, registry lookup, loaded model and collider size. Nothing in the save is a parking lot, so the path that turns a saved PARKING building into a ParkingLotState never runs here. I want to seed the save with a finished DinoParking at level 1 and mark the Dino island UNLOCKED. The island matters because a lot on a locked island probably would not be restored the same way.

The World helper already takes a save mutator and a prefabs hook, so I'll use those rather than change the helper or the default fixture, which other tests may rely on. The lot needs the generic parking prefab under BuildingsFactory.PARKING_PREFAB, registered as a ParkingLotState. It also needs the level model "Parking_Dino_1", which I assume is resolved by exhibit name and level. The new assertion pins that GetBuildingState("DinoParking") is exactly a ParkingLotState, not just a plain building state. The existing exhibit checks stay as they are.